The tool-tray constructors use local variable names that don't say what the controls do. In the pencil tray, the three size buttons are called sweetSmallBtn, sweetMediumBtn and sweetLargeBtn. The style thumbnail group is anyGroup, and its selections are anyy0 through anyy2. The other trays have similar problems, such as prev/next buttons named after sizes or "expand/retract". This makes the wiring hard to read and easy to get wrong when editing. The locals should be renamed so each name states the control's role (size button, style group, style selection). Behaviour, layout and event wiring must stay exactly as they are.

The pencil tray's constructor builds its controls as locals. There are prev and next OffsetButtons, three OffsetButtons for small, medium and large pencil size, a choiceGroup of five pencil Selections, and a StoredThumbnailGroup of paint-medium style thumbnails. That group is built from Node.m_paintMediumMenuBtnFileName[0][0] and has three Selections. The size buttons are named sweetSmallBtn, sweetMediumBtn and sweetLargeBtn. The style group is anyGroup, and its children are anyy0, anyy1 and anyy2. Nothing in those names tells a reader that the first three are size toggles and the rest are style thumbnails. The wiring relies on that distinction. Each size button runs choiceSizeX_Click, calls ToggleImageSelect on itself, and calls ToggleImageSelect1 on its two siblings. The style selections call choiceAny_Click, anyGroup.SelectChoice and World.theWorld.SetPaintingToolPaintMedium. With opaque names, a wrong sibling in that cross-wiring is hard to spot.

I'm fixing this by renaming the locals only. The size buttons become sizeSmallButton, sizeMediumButton and sizeLargeButton. anyGroup becomes styleGroup, and anyy0–anyy2 become styleSelection0–styleSelection2. I'm keeping the existing camelCase style the file already uses for prevBtn and nextBtn. The "Button" suffix spelled out for the new names is a small inconsistency with prevBtn and nextBtn. I'll leave prevBtn and nextBtn alone, because their names already say what they do.

I'm not moving the controls into fields or a helper that wires up mutually exclusive size buttons. The repeated three-way ToggleImageSelect/ToggleImageSelect1 block does suggest such a helper. But that would change structure across every tray at once. This pass is meant to be a pure rename with no behavioural risk.

Every use of each local has to change consistently. That covers the constructor calls, every Click subscription including the cross-references between size buttons, the m_childNode.Add calls, and the initial-state block. In that block, Node.m_toolSizePencil values 0, 1 and 2 select which size button gets ToggleImageSelect called, and styleGroup.SelectChoice(0) runs just before choiceGroup.SelectChoice(0) at the end. The Selection constructors take the group as their parent, so they must also reference styleGroup. Anything missed there is a compile error rather than a silent bug, which makes this fairly safe. Handler method names such as choiceAny_Click and pencilAny_Click stay as they are. Renaming them would reach beyond locals.

The same naming problem exists in the sibling trays, and I'll fix them alongside for consistency. The spray-style tray has the same sweet*/anyGroup/anyy* pattern, with a ComputedThumbnailGroup and four selections. EraserTray calls its prev/next rotation buttons SizeSmallButton and SizeMediumButton even though they call RotateToPrev and RotateToNext; they become prevStyleButton and nextStyleButton. The paintbrush tray's btnExpand and btnRetract also just call buttonAny_Click and rotate choiceGroup, so they become btnPrevStyle and btnNextStyle. Other trays probably share the pattern and still need a look.

Since nothing should change at runtime, a test should pin down the observable wiring rather than the names. Clicking each size button should leave only that button in its selected image state and set the matching size. The initial m_toolSizePencil value should preselect the right button. Clicking a style selection should update the group selection and the painting tool's medium. Prev/next should rotate the style group. The child-node order under the tray should also stay the same, since drawing or hit-testing may depend on it.